There is no test showing that an item added to a cart through the mobile add-to-cart operation can then be ordered by the cart-to-order operation. The handoff between the two could break unnoticed. A test is wanted that proves the added line reaches the order with the right quantity and price.

Tests in this class call operations through Program.Run by name and check the results with a Lines helper, which formats each order line compactly. As far as I can tell, nothing checks MobileAddToCart and CreateShoppingCartOrder together. The mobile path and the order path probably share cart storage keyed by session or customer, and CreateShoppingCartOrder here reads it through OrderSessionStateKey "cart-000200". I still need to confirm that MobileAddToCart writes under that key for customer 000200. A wrong key or a missed rate lookup would not surface in either operation's own test.

So I am adding one end-to-end test. It adds product 701, quantity 3, with rate structure LIST and rate code STD, then creates the order for the same master and sub customer. It checks that Lines gives exactly "1:701x3=30.00". That pins a single line, quantity 3, and a price of 10.00 each, which assumes the seed data prices product 701 that way. No production code changes.